Several test files repeat the same few lines to answer the next folder-picker or open-file dialog: find the dialog, set the path, press its button. The repetition is noisy and easy to get wrong. Tests should answer these dialogs in one readable call each.

In StartTests, the startup test answers the folder prompt with an inline Dialogs.OnNext lambda. The lambda gets the FolderBrowserDialog through Dialogs.Owner, sets SelectedPath and presses "okButton" with PressField. SettingsTests already has a private PickFolder helper that does the same thing, but other classes can't reach it. PrintExportTests and DesktopTests copy the open-file version of this code, which sets the "fileNameComboBox" text and presses "openSaveButton". In one DesktopTests case that lambda is nested inside another OnNext.

I'll put PickFolder and PickFile in the Dialogs module so every test class can share them. I'll drop the private copy in SettingsTests and point its callers to Dialogs.PickFolder. Each inline lambda becomes a single call. Inside the module the helpers call OnNext, Owner and PressField directly.

Ordering needs care. Each helper still only queues a handler. In the startup test, the Press(DialogResult.No) still comes before the folder pick, so that ordering must stay as it is. The existing tests already pin this down and should pass unchanged: the startup test checks the saved PATH setting and IDPasswordFile.